The internal access methods that every IFC entity class implements have one-letter names: a, b, c and d, each with several overloads. Reading an entity or a caller, you cannot tell which call fills attributes from a parameter list, which sets the STEP line number, which clears the instance, or which reads or writes an inverse attribute without looking up its signature. Comments that say "matches b() and c()" mean nothing on their own. I want these operations to have names that say what they do, across all entity classes and their callers, with no change in behaviour.

In this entity, a text box with five attributes (box height, box width, slant, rotate and character spacing), the internal contract is spread over same-named overloads. a(ArrayList) casts list entries 0 to 4 into the attributes. a() drops every reference so that getStepLine writes "$". a(int) stores the "#n" number. d() and b(ArrayList) get and set the cloneable-object list. a(string, object) and a(string) throw "Unknown inverse attribute: ", and b(string) returns false. b() and c() return the attribute names and classes in positional order. Five methods named a differ only by parameter list, so a call site reads as noise. The comments that tie the ordering together point at "b() and c()" and "a(ArrayList)", which says nothing about what they are.

The cause is only naming. The behaviour is fine, so I rename and change no logic. I use setParameterList, reset, setStepLineNumber, getStepParameters/setStepParameters, setInverseValue/getInverseValue, hasInverse, getParameterTypes and getParameterClasses. These follow the existing public getStepLine and getStepLineNumber, so each setter reads as the pair of its getter. I considered keeping the short names and adding descriptive wrappers that delegate to them. That doubles the internal surface and leaves the confusing names as the real override points, so I reject it. Adding comments next to the short names is also not enough, because every caller cast to InternalAccessClass would still read as a("DefinesType").

Because these are sealed overrides, the abstract declarations on InternalAccessClass have to be renamed at the same time. Every entity implementation has to follow, and so does every call site, such as the code that links a property set through "DefinesType" or a port through "ContainedIn" and "HasPorts". The compiler helps here: an entity left on the old name no longer overrides anything and fails to build, and a caller left on the old name does not resolve. I still need to check whether anything finds these methods by name as a string, for example through reflection. The Signature and LineNumberTable attributes describe types and lines, not names, so they stay as they are.

The comments that cross-reference the ordering must be updated too. In this class they are the notes in setParameterList, getParameterTypes and getParameterClasses. In other classes they are the field docs that say "stays 0 until a(int)". Otherwise they point at methods that no longer exist.

One small side effect is welcome. With distinct names, a null argument can no longer be ambiguous between the a(string) and a(ArrayList) overloads, and the one-argument and two-argument inverse accessors cannot be mixed up by accident. Nothing else about argument handling changes. A shorter list still fails in get, and a wrongly typed entry still fails its cast.

Tests should pin down that behaviour is unchanged under the new names. setParameterList with five entries should set the attributes in order. getParameterTypes and getParameterClasses should return arrays that agree with each other in length and order. hasInverse should return false for any name, and both inverse accessors should throw with the "Unknown inverse attribute: " message. After setStepLineNumber, getStepLine should begin with that "#n", and after reset every parameter should be written as "$".